The test host's boss fight has no spin attack. The boss can pounce, but it never sweeps its tail. Its clip set has no Spin clip, so the close-range 360 detection is never turned on or off, and nothing can meet or push the party. The boss's last stage therefore can't be exercised. Give the host-built boss a working spin: when it spins, its tail should sweep round from behind it to the tile ahead and back, and a party caught by it should be stunned and pushed a tile back along the grid.

CreatureClips builds one-second clips for the idle and walk names plus any extra moves passed in, and attaches events through a dictionary keyed by AnimationType. The close attack, the ranged attack and the pounce each get a single event at 0.5. Pounce also gets a curve that moves "Root" localPosition.z forward a few units and back. Spin has no entry at all. Even if the boss were given a Spin clip, it would carry no events, so CreatureAttackEvent.CreatureAttackClose360 would never fire and the detection would stay off.

I'll add two events to the Spin entry: CreatureAttackClose360 with "start" at 0.1 and with "end" at 0.9. Keeping them inside the clip means the detection is live for most of the sweep and is reliably switched off before the clip ends. For the sweep itself I'll follow the pounce approach and use a curve rather than a scripted motion. The curve drives "Root/Tail" localPosition.z from -3 to 3 and back to -3, so the tail travels from the boss's back to the tile ahead and returns. The path has to match the child that AddBossArena creates: BossSpin adds a "Tail" BoxCollider under rootJointTr, and I'm assuming that joint is named "Root", at local z -3. The curve's starting value matches that placement, so nothing snaps when the clip begins.

The other pieces change alongside this. AddBossArena passes Spin to CreaturePrefab and wires the tail's trigger, kinematic body, ColliderEvent relay and CreatureSpinDetection. The host adds a PostProcessManager for the stun effect. PushPlayer's IsPathCleared call now receives the push direction converted into the player's local space; before, it was given a world offset that got rotated a second time. I'll update the header comment above CreatureClips so it describes the spin.

A test should put the boss next to the party and switch it to its last stage through the console. It should then wait until the Animator's Spin bool is set, see the team become stunned and then unstunned, and assert that the party ends exactly one tile back at (0, 0, 3) with no exceptions. That pins down both the event timing and the corrected push direction.